This register operation class no longer compiles against the current driver and algorithm libraries. Its read-and-display branch refers to a JobOperation member that is now named Read, and it imports LumenX namespaces it no longer needs. It should build again and behave as before.

Right now the switch in this class dispatches the read-and-display branch on JobOperation.Inspect. That branch calls _api.ReadSpecialData(0x05, 0x01, 0x0A) and copies the unmasked byte into both the property and the settings, without verifying anything. The enum we build against calls this operation Read, so the case label no longer resolves. The sibling classes are being moved to the same names in this pass, and the algorithm file now also uses Program, Verify and TypeProgramming. The DataIO.LumenX and DataIO.LumenX.Hardware.Main usings are probably leftovers from the old driver layout. Nothing in this file seems to need them, so I'll drop them rather than chase a package that may no longer exist.

I'm only relabelling the case and updating the comment that names it. The raw-versus-masked storage behaviour stays as it is. A test should run a Read job and check that the unmasked byte lands in both the property and the settings, and that no verify failure is raised. I still need to check any other code that switches on Inspect.